The text control's validation returns true when the input fails, whether from a required field left empty, text below the minimum length, or a pattern mismatch. It returns false when the input passes. Callers expect the usual convention of true meaning valid, so this inverted result is confusing and easy to misuse. Validation should return true on success and false on any error.

In the validation method, each failure branch calls SetError and then returns true. The required check fails on empty text with DKC_0001, the minimum-length check fails on non-empty text shorter than _minLength with DKC_0002, and the regex check fails on a non-empty mismatch with DKC_0004. The success path calls ClearError and returns false. I am flipping all four returns so that failures give false and success gives true. The SetError and ClearError calls and the rule order stay exactly as they are. Renaming the method or adding a separate HasError-style member would also remove the confusion, but it would add a second convention next to the old one. It is simpler to make every validator follow the usual meaning of true as passed.

The base control's ValidateData has the same inverted sense, and its comment even says so. It needs the same flip so the two stay consistent. Any form code that ANDs or ORs these results probably relies on the old sense and needs a look. Tests should check that empty required text, short text and a pattern mismatch each return false with the error set, and that valid text returns true and clears the error.